The colonia capture screen (frmColoniaContpaqi), which is used to add a colonia, has no way to be dismissed from inside it. The main window opens it embedded in a panel with no control box, so a user who opens it by mistake or changes their mind has no way out except saving. The screen needs a cancel action, with a keyboard accelerator, next to the existing action buttons. It should close the form and leave the hosting panel empty.

The form's button strip is a FlowLayoutPanel docked at the top. It holds btnNueva and btnGuardar, both styled the same way: Arial Black bold text, an image before the text, hand cursor, no tab stop. Because the form is probably hosted with TopLevel set to false inside a panel, as frmPrincipal.abrirFormulario seems to do, there is no title bar or close box. So the only exits are the buttons, and neither of them abandons the capture.

I'll declare a btnCancelar field, create it in the designer initialization, and add it to layoutBotones after btnGuardar so it sits third in the flow. I'll match the sibling buttons' look: the same font, 120 by 39 size, left-aligned image before text, and no tab stop so it doesn't break the data-entry tab order. Its text is "Cancela&r", which gives Alt+R as the accelerator. I still need to check that "r" doesn't collide with the accelerators on the other buttons. The image comes from resources as "btnCancelar.Image", so the form's .resx needs that entry, or GetObject returns null and the cast yields no image. The button's Click wires to btnCancelar_Click, and that handler has to be written in the code-behind. Closing the form is enough there. An embedded form disposes on Close and removes itself from its parent's Controls, which is the cleanest exit and avoids reaching into the host panel from the child.

The test should mirror the real hosting. It puts the form in a plain Panel with TopLevel false and Dock Fill, shows it, finds btnCancelar by name, and calls PerformClick. Then it asserts that the form is disposed and that the panel has no controls left. That pins both that the button exists under that name and that cancel fully tears the screen down.